The XML translation parser creates its section-and-key pairs with the fully qualified System.Collections.Generic.KeyValuePair name instead of a normal using directive. This is clutter, not a bug. It should read like the rest of the localization code, which is being tidied for readability, and its behaviour should not change.

The parser reads each "section" element and each "text" element under it. For every text element it builds a KeyValuePair of SectionAndKey to string, using the section's name attribute and the text's key attribute, with the element's value. It then passes the list and the root's culture attribute (or an empty string) to TranslationSection. The only odd thing is the fully qualified generic type name inline, which makes the LINQ chain hard to scan. This is the same kind of cleanup I'm doing in MultiTranslator, with clearer variable names and dropping redundant ToList type arguments.

The fix is to add a using for System.Collections.Generic at the top and shorten the type to KeyValuePair. I need to check that no other KeyValuePair type is in scope, since that would make the short name ambiguous. The compiled output should be identical. The existing parser tests only need to keep passing, covering section and key mapping and a missing culture attribute falling back to the invariant culture.